The shower-scene tests do not match how washing works now. The shampoo only lathers where bubbles have risen on the pony, and the nozzle only counts while it rinses those bubbles away. The tests, however, rub every tool at one fixed body point, so the shampoo and nozzle steps are never exercised the way a player does them. I want tests that wash the pony the way a player would, and that pin down three rules: shampoo and nozzle do nothing away from the bubbles, rinsing clears every bubble, and tapping a floating bubble pops it.

The test helper `Rub` takes a tool name and a single world point. It begins a drag on the tool, moves it to the point in six equal steps, wiggles it one pixel left and right for the given seconds, and then lets go. Every tool in the suite is rubbed at `Body`, which is currently the world origin. Towel, blower, powder and perfume probably don't care where on the pony they are rubbed. Shampoo and nozzle now only count over risen bubbles, though, and the bubbles are children of a `Bubbles` object, so one fixed point can't cover them. The full-sequence test and the ordering test both depend on shampoo and nozzle finishing, so they need a helper that visits the bubbles.

I'm generalising `Rub` to take an array of screen points and a duration. The helper travels to each point in turn, using the same six-step approach, and rubs at each one for `seconds`. It has to track where the drag currently is (`at`) and not just where it started. `MoveDrag` is relative, so after the first point the next delta must start from where the last wiggle left off. I'll also add each wiggle offset to `at`, so small drifts don't build up across points. On top of this I'm adding two thin wrappers. One collects the screen position of every child of `Bubbles`, adds the middle of the body, and rubs over all of them. The other, `RubMiddle`, rubs only the body point. I'm choosing this over adding a flag to the old signature because the call sites read more clearly, and the new bubble test needs both variants for the same tool.

`Body` moves from the origin to a point 0.6 higher. That is probably where the pony's middle actually sits on screen. This deserves a quick check in the scene, because the towel, blower, powder and perfume steps all depend on hitting the pony there. Rubbing the middle also has to stay clear of bubble spots, or the new negative assertions would pass or fail by accident.

Call sites change to match. Shampoo and nozzle use the bubble-visiting `Rub` with their durations. Towel, blower, powder and perfume use `RubMiddle`. The ordering test keeps its intent: the nozzle, towel and blower give no progress before shampoo; towel gives none after shampoo; the nozzle completes and clears shampoo; a short towel rub gives partial progress. One edge case: if `Bubbles` has no children, the bubble variant degrades to rubbing the middle. I'm leaving that as it is, since then the shampoo test would fail loudly, which is what I want. Also, each point gets the full `seconds`, so bubble rubs take longer overall than before. The frame-based timing should be reviewed if it matters.

The first new test pins the bubble rule directly. Shampoo rubbed only at the middle leaves `shampooProgressValue` at zero. Rubbing over the bubbles then completes it, and `OpenBubbleCount()` is above zero afterwards. The nozzle at the middle leaves `nozzleProgressValue` at zero. Rinsing over the bubbles completes it and brings `OpenBubbleCount()` to zero. I'm assuming `OpenBubbleCount` is already exposed on `Shower`, and I still need to confirm that.

The second test covers the decorative floating bubbles. It waits up to 120 frames for a `shower_bubble(Clone)` to spawn, then clicks it. After two frames the Unity-null check on the captured reference must report that it was destroyed. The wait has a bound so the test fails instead of hanging if spawning breaks.